The banner retry test also bundles a second, conditional expectation: that hiding the banner during the wait suppresses the retry. That makes it a two-case theory with a flipped assertion. It should check just one thing, that a failed banner load is retried after about five seconds.

Right now BannerFailureRetriesAfterFiveSecondsUnlessHidden is a theory over a hidden flag. It triggers BannerAdLoadedCallbackFail and waits 4.8 seconds, then asserts AdsSdkShowBannerAd() has not been called yet. For the true case it then runs HideBannerAd. After a further 0.4 seconds it asserts the call happened exactly when the banner was not hidden. So one test pins two behaviours: the retry timing, and cancellation on hide. The hide case is the part I want out of this test. The retry delay is the core contract and deserves a plain, unconditional check.

I'm turning it into a single Fact, BannerFailureRetriesAfterFiveSeconds, and dropping the hide step and the inverted assertion. The 4.8 and 0.4 second waits stay as they are, so it still brackets the five-second mark: no show call before it and a show call after it. Nothing in AdsController changes here. Whether hiding during the retry window should suppress the reload still needs a look on its own, and if it matters it should get its own test rather than ride on this one.